The desktop code has collected small readability problems. Some temporary variables exist only to be passed on at once. One ternary has a needless cast to object. Some names are cryptic (idp, dv, coming), and some class and test names carry unclear numeric suffixes such as 22 and 27. None of this changes behaviour, but it makes the code harder to read and review. We want it tidied with no change in how anything behaves.

In this file, the pilot-display reader returns the parsed packet only if its "updated" stamp is at most 15 seconds old, and returns null otherwise. The ternary casts packet to object, which is probably not needed because the method's return type is likely object already. That needs a quick check: the null branch must still type-check once the cast is gone. UseProfile builds a one-entry dictionary in a local values variable just to hand it to ControlWindow.SelectSoloProfile. Save does the same with a local named profile. I will inline both dictionaries. The calls, the keys and the order of effects stay exactly as they are: select the profile, copy ControlWindow.SoloProfile into config, save, then set the message.

The same cleanup runs through the other files. The renames are idp to secondId, dv to desktopSettings, coming to setupRequested, GoldToggle22 to GoldToggle, ProcedureChoice22 to ProcedureChoice and Corrections27 to CheckGoldPalette. Each rename must reach every reference, including the method definitions. Otherwise the build breaks, so a full build is the real check. Because behaviour should not change, the existing UI proof tests should pass with no edits to their assertions. I should also search for anything that finds these classes by type name through reflection or strings, since a rename could quietly break that kind of lookup.